The project's source files have a lot of using directives for namespaces they don't use. These include System.Device.Location, GMap.NET.WindowsForms.ToolTips, ThoughtWorks.QRCode, Microsoft.WindowsAPICodePack and several internal ones. They clutter the files and tie the code to packages it may no longer need. I want them removed so each file imports only what it actually uses, and the build stays the same.

This file imports System.Device.Location, GMap.NET.WindowsForms.ToolTips, ValteLor.CouldNotDecodeJson, Microsoft.WindowsAPICodePack.Shell and ThoughtWorks.QRCode.Codec, plus a static import of ValteLor.showMessageBoard. The same pattern shows up across the project: ToolTips is imported nearly everywhere, and QRCode, the WindowsAPICodePack namespaces and System.Device.Location recur in several files. That probably builds up when code gets copied between forms. I'll drop the unused directives in every file as one sweep, not one file at a time, so any package that becomes fully unreferenced is visible in a single pass. I'm keeping the Font and Timer aliases because they resolve ambiguity. I'm leaving the odd static imports such as VisualStyleElement.ListView and LinkLabel alone, since I haven't confirmed whether they're used.

The risk is a directive that only looks unused. An extension method, a type named in designer code, or a static import whose members are called without qualification would break the build. For example, members of showMessageBoard may be called unqualified. The compiler is the real check: the solution must build cleanly with no new errors. I should also still look at whether the QRCode and WindowsAPICodePack package references can be dropped from the project afterwards.